When a new client joins and the pickup-mission hail target runs its initial sync, it can fail if no dialogue actor instance has been set up yet. Late joiners should still be synced cleanly, without the sync breaking on a missing dialogue instance.

NewClientInitialSync sends ResetDialogue to the joining player, then sends ClientGetCurrentLine with the ID of the current line. It gets that ID by calling DialogueActorInstance.GetCurrentLine() and GetIDOfLine. If DialogueActorInstance is null, for example when nobody has hailed the target yet, that call throws a null reference. The new client then never finishes its sync for this object. When no dialogue exists, there is no current line to send, so sending nothing is the correct behaviour.

I keep ResetDialogue unconditional, because the client should start from a clean state either way. I wrap only the ClientGetCurrentLine RPC in a null check on DialogueActorInstance. Creating a dialogue instance just to have a line to report would start dialogue the host never began, so I avoid that. A test should cover two cases. With a null instance, a joining client gets only ResetDialogue and nothing throws. With a live instance, the client also gets the current line ID.